The operation that reads the copy tool's output (probably robocopy) builds its file-line regex again every time it runs. I want that pattern built once and reused for every call, with parsing, counts and byte totals exactly as they are today.

Right now the method builds a new local Regex, fileLine, on every call, before it loops over the runs. Each run's Task.Run body reads StandardOutput line by line and skips lines whose trimmed start is '*'. It matches the rest against that pattern, counts the matches and adds the parsed group 1 to bytes. The pattern never changes, so rebuilding it on every call is wasted work. It also keeps a parsing rule buried in a method body.

I'll make the lambda use a class-level RoboFileLine on Ops instead. That field still needs a look to confirm it exists in this file with exactly the same pattern text and anchors. A Regex instance handles concurrent Match calls, so sharing one across the Task.Run bodies is fine. A test should feed sample output lines and check the same results as before: '*' lines and non-matching lines are ignored, the numeric size is summed, and a path ending in a backslash does not match.